Disposing one of the native event receivers (for example a VLDSVideoPlayer stop-event receiver) more than once releases its native callback again. A second Dispose, or Dispose followed by finalization, should be harmless. Today it can crash or corrupt memory. Each receiver's native callback should be freed exactly once, however many times teardown runs.

Each receiver's teardown path copies _m_Dispatcher into a temporary. It calls a native destroy routine on it (azc, azg, azx, bab, baf; the names are unclear), then frees it with Module1.delete. The field itself is never cleared. So a second Dispose, or a later finalizer run, probably finds the same non-null pointer and destroys and deletes freed memory a second time. The fix is to null _m_Dispatcher right after the delete in every one of these blocks. Then the existing guard around the block should skip the work on later calls. A separate "disposed" flag would add state, and the pointer already serves as the marker.

The same pattern lives in _EventHandlerBase_ and _OnRawCaptionDataBase_, which need the same one-line reset. Any other hand-written receiver in this file with a matching teardown block also needs it, so I still need to scan for missed ones. The test should build an _EventHandler_ on the player, register "OnStop" through AddReff, and call Dispose twice. It passes if neither call throws or crashes.